The chip-movement and card-deal animation code in the San Gong player panel uses local names that mislead readers. The point converted from the banker's transform is called a "player" position, the one converted from the avatar is called a "bank" position, and the screen centre is called "pivot". Sequences and tweeners have names like s1, s2, t3. Anyone changing who the chip flies to can easily swap banker and player by mistake. Please rename these locals so each says what it holds, with no change in behaviour: same positions, timings and callbacks.

In the settle-chip method, the code takes the world position of bankerTran, converts it to a screen point, and maps that into this panel's RectTransform local space. The result is stored in playerLocalPos. Further down, in the winning branch, the position of this._avatar is mapped the same way, and that result is stored in bankLocalPos. So each name is the opposite of what the variable holds. The nearby comments already describe the real flow: on a win, the chip flies from the banker to the avatar, and on a loss, the bet chip flies to the banker. Today the code only reads right if you ignore the variable names.

The fix is to name each local for what it holds. The banker-derived point becomes bankerLocalPos, and its screen point becomes bankerScreenPoint. The avatar-derived point becomes avatarLocalPos, with avatarScreenPoint for its screen point. The sequences and tweeners also get role-based names. In the win branch, s1/t1 drive _winChipImage and become winChipSequence/winChipTweener. The s2/t3 pair drive _addScoreImage and become addScoreSequence/addScoreTweener. In the loss branch, s3/t2 also drive _addScoreImage, so they take the same addScoreSequence/addScoreTweener names. That is fine because the two branches are separate scopes and cannot collide.

I considered renaming only the swapped pair and leaving the numbered sequences alone. However, the numbering is inconsistent: t3 sits in s2, and t2 sits in s3. That inconsistency is part of the confusion. Naming by which image each one moves makes the win and loss branches read in parallel.

In the deal method, the screen-centre vector is named pivot. That suggests a RectTransform pivot, which it is not, so it becomes screenCenter. Inside the loop, tmpCallBack is set only when i == cardCount - 1, so lastCardCallback states its purpose. I am leaving the loop's behaviour exactly as it is: it moves every slot, and the following loop hides the extras. This is a rename only, so I am not touching that.

The main hazard in a rename like this is that a use site keeps the old meaning by accident. I have to check each DOLocalMove target carefully. On a win, both tweens must still target the avatar-derived point. The win chip must still start at the banker-derived point. On a loss, the add-score tween must still target the banker-derived point. The durations stay at 0.5f, the intervals stay at 0.2f, and the SetActive(false) callbacks and the OnComplete hookup for the last card are unchanged. All these names are method locals, so nothing outside the file should need to change.

No behaviour changes, so a test should confirm the old behaviour still holds. For a winning score, _winChipImage should start at the banker's mapped position. Both _winChipImage and _addScoreImage should end at the avatar's mapped position and then be hidden. For a losing score, _addScoreImage should end at the banker's mapped position, and _winChipImage should stay inactive. For the deal, the complete callback should fire once, after the tween for index cardCount - 1. A quick in-editor playthrough of a win, a loss and a deal would also be a reasonable check.